A vehicle leaves a handler subscribed to the player menu's activate action after it is torn down. Also, the camera setup can dereference a null camera controller when creating the default third-person camera fails. Both should be cleaned up so teardown and camera setup stay robust.

In the teardown path, the vehicle already cancels its input button listeners such as the Light trigger, but it never unsubscribes OnPlayerMenuActivateAction from PlayerSlot.Instance.playerMenuEnabler.OnPlayerMenuActivateAction. The event can then keep calling into a dead vehicle and hold a reference to it. I'll remove the handler there, guarded by a check that PlayerSlot.Instance exists, since it may already be gone during scene shutdown. Where the subscription is added still needs a look, so that the two stay paired.

In the camera setup, when no controller exists yet, curCamController comes from camMan.CreateController. The null check only protects the idleCamP assignment. OverrideController and the Cam_Props write then run regardless and would throw if creation failed or ThirdPersonController is null. Moving both calls inside the null-checked block fixes that.

One side effect: the override is now registered only in the branch that creates a new controller, so the path that reuses an existing controller no longer re-overrides. I need to confirm this is acceptable. A test should cover a failed CreateController, and destroying the vehicle then activating the player menu.